Theme rows carry no display name, and a theme has no way to reach its own extra tables, which are named per row in its Config2 and Config3 columns. Theme features such as wish draws need the theme's name and need the theme-specific table it points to.

Today ThemesConfig reads only ThemeId, StartTime, EndTime and Disable, each lazily through Initialize() in its getter. I want to add Name the same way: a protected backing field, a getter that calls Initialize() first, and a QueryString("Name") in Initialize. For the tables, a theme row names its extra tables by config file path. ConfigComponent is getting a map of loaded categories keyed by ConfigFile, with a GetCategory(string) that returns null for a null or unknown file. That lets a theme resolve its table at lookup time. I don't hardcode each theme's category type, because new themes should only need new data.

I'm adding GetCategory2<T> and GetCategory3<T>. Each queries the column and casts the result with `as T`. So a missing or empty column, a file that isn't loaded, or a wrong T all give null, and callers must check for it. A test should cover three cases: a row with Config2 set to a loaded ConfigFile returns that category; a mismatched T returns null; Name comes through.